The authentication page component is hard to read and maintain. Its render method uses double-underscore names such as __builder, __builder2 and __builder3, writes out the fully qualified RenderTreeBuilder type, and reuses one builder name for two unrelated fragments. The token-attaching message handler has the same kind of problem: its access token variable is named "returns". I want these names to say what each thing is, so the files read like hand-written C#. The rendered output and the sign-in, sign-out and failure behaviour must not change.

The Authentication component overrides BuildRenderTree and opens a RemoteAuthenticatorView. It passes the route's Action through and sets three fragments. LoggingIn is empty. LogInFailed ignores its context string and shows a fixed cancellation heading. LogOutSucceeded renders RedirectToLogin. The builder parameter and the lambda parameters use double-underscore names and carry no meaning. __builder2 is reused for both the LoggingIn and LogOutSucceeded lambdas, so a reader cannot tell the fragments apart by name.

I'm renaming only. The main builder becomes builder. The fragment builders get names that match their slots: loggingInBuilder, failedBuilder and loggedOutBuilder. I'm adding a using for Microsoft.AspNetCore.Components.Rendering so the parameter type can be written as plain RenderTreeBuilder. A bigger step would be moving this into a .razor file, since the structure reads like markup. That changes how the component is built and is more than this cleanup needs. I'm keeping the sequence numbers 0 through 6, the attribute names and the markup string exactly as they are. Those are what the renderer and RemoteAuthenticatorView actually see, and the heading text, including its "Your have" typo, should stay fixed in this pass.

In the message handler, the out variable returns becomes accessToken. The header is still set to Bearer with the token's Value. When TryGetToken fails, the request is still sent without a header. Nothing else should reference these local names, but I'll build to confirm. A test should pin down that behaviour is unchanged: each Action value still reaches RemoteAuthenticatorView, LogInFailed renders the same heading whatever the message, and sign-out still leads to RedirectToLogin.